The matcher for the wave playback message checks the type, code and first PD byte against hard-coded literals (0x7D, 0xB0, 2). These values are duplicated from the message definition, so the two can drift apart silently. The matcher should use the message's own definition of these values.

Right now the match routine rejects anything whose FieldFT is not 0x7D or whose FieldFC is not the single byte 0xB0. It then applies the PD length check I'm not touching, and then it rejects a first PD byte other than 2. Those three numbers are the identity of WavePlayBackMessage. Because they are written inline here, editing the message's values would leave this matcher quietly recognising the old bytes. I want the matcher to read WavePlayBackMessage.k_fieldFt, k_fieldFc and k_fieldPd. I should check that these constants exist with matching types, byte for FC so that new[] infers byte[], and that their values equal the current literals. That keeps behaviour identical.

I'm not rewriting the matching logic. The comment stays true: only type, code and the first PD byte matter, and trailing PD bytes are ignored. A test should build a message from those constants and assert it matches. It should also assert that changing any one of the three fields causes a mismatch, and that extra PD bytes still match.